Tidy up the calibration call sites in the laser core class. The calibration loading methods and the point-cloud and Z-value conversion paths each store the result of a `_laserCalib` call in a throwaway local `b`, only to assign it or test it on the next line. This adds noise and an uninformative name to code that is already dense. The result should read more directly, with behaviour left exactly the same.

Today both `LoadCalib` overloads call `_laserCalib.InitCalib` (once with a file, once with a byte array), put the result in `bool b`, then copy it into `_enableCalib`. The three conversion paths do the same with `CoordGetPointCloud` and the two `CoordGetZValues` overloads, then check `if (!b)` and return `new double[0]`. The name `b` says nothing, and the variable is used only once in each place. I'll assign `_enableCalib` straight from `InitCalib`, and put each `Coord*` call directly inside the `if (!...)` condition. I'm not adding a better-named local, because the call already says what is being tested and an extra name would only repeat it.

Nothing changes in behaviour. Each call still runs exactly once, before its result is used. The `out` parameters (`points`, `zValue`, `laserStation`) are still set by the call. The empty-array return on failure stays, as does the early return for null or empty `calibContent`. The existing comments about `_enableCalib` following `InitCalib`, and about returning an empty array instead of null, still hold, so I leave them alone. No other code needs to change. Current tests should keep passing. If coverage is thin, the useful checks are that a failed `InitCalib` turns `_enableCalib` off and that a failed conversion returns a zero-length array rather than null.